The test for instance info by profile only checks that an instance that has left the activity shows up in no inbox. It never checks that the same instance can still be found when asking for historic data. We want the test to confirm both sides, that the instance is absent from the live inbox and present in the historic with the right description and a flag saying it came from there, so that a regression in the historic lookup is caught.

Right now the test makes one GetInstanceInfo call for InsId iPngId + 3 with the user, token, language and profile szPrf, and only asserts that the InstanceInfo collection is empty. That shows the instance has left the inbox, but it says nothing about whether it can still be looked up. The request already has a CheckHistoric option and the results carry FindInHistoric, so I can cover the historic path without touching production code.

Rather than copy the whole request initializer twice, I'll build it through a small Func<bool, GetInstanceInfoRequest> that takes the historic flag, so the two calls differ only in CheckHistoric. With false, the result must stay empty, which keeps the current behaviour pinned. With true, Assert.Single should return exactly one instance, and I'll check that its Description is "Order from North" and that FindInHistoric is True. I'll combine the two into one joined string, the same way the test already checks the process and activity descriptions. This relies on the seeded data for that instance having that description, which I should confirm in the fixture setup.